The package view model subscribes to node added/removed events on the workspace that is current when it is created. Its Dispose detaches from whatever workspace is current later. If the user has switched workspaces, the handlers on the original workspace stay attached, so the model keeps reacting to node changes and is never released. Dispose should always detach from the workspace it actually subscribed to.

The PackageStuff constructor hooks NodeAdded and NodeRemoved on p.CurrentWorkspaceModel. Dispose then unhooks through readyParams.CurrentWorkspaceModel. That property is looked up again at dispose time. After a workspace switch it returns a different workspace, so the removals do nothing and the original subscriptions stay. The doc comment already admits the two must match. The fix is to capture the workspace once in a field at construction time and have Dispose unhook from that field. I won't re-subscribe on workspace change here, because this class's contract is to follow the workspace that is current at construction. I'll update the doc comment to say Dispose detaches from that same workspace.

ActivateDefaultValues has the same fault, and it should move its handlers when CurrentWorkspaceChanged fires. It should also unhook that handler in Dispose. Nothing calls Dispose yet, so both windows need a Closed handler that disposes their view model. A test should open the view, switch workspaces, close it, and confirm that adding a node to the first workspace no longer reaches the handler.